The fade transition in FadeBase hard-codes its timing: a fade-out of 0.3 seconds, a wait of 0.1 seconds, a fade-in of 0.3 seconds, and a pre-summed end threshold of 0.70000005. These numbers repeat across the state checks, so changing the feel of a scene change means editing several literals and keeping them consistent by hand. The phase lengths should be tunable from the project's shared settings, alongside the other game constants.

Right now the update accumulates _effect_time and sorts it into START, WAIT, END or FINISH. It uses 0.3 and 0.4 as bounds, and 0.70000005 as the final one, which looks like a float sum written out by hand. Each rate divides by the matching phase length. All three phase durations are implied by eight separate literals. Change one and the others can silently drift, leaving a rate that overshoots 1 or a gap between phases. The rest of the project is moving its magic numbers into Define (COLLISION_DISTANCE, SCENE_BGM_DELAY and others), so the fade timing belongs there too.

I'll express each threshold as a cumulative sum of start, wait and end durations, and each rate as elapsed-minus-offset over the phase length. That way only three values define the whole curve. The end bound becomes a computed sum instead of 0.70000005, so float rounding at the boundary may shift very slightly. The callback still fires once in WAIT. Define needs the three new fields. A test should set custom durations and check that the state changes at each cumulative boundary, that the rate runs from 0 to 1 within each phase, and that the callback fires exactly once.